The item tests do not yet cover the fire mechanics of level 4 or the sound and glow feedback of items. Nothing checks that the fire extinguisher puts out the oven's fire exactly once, that its spray and sound stop when the fire key is released, that fire spreads onto flammable furniture and hurts a Granny standing in it, or that enough fires end the round with the house-burned-down screen. Pick-up and hit sounds and the pumpkins' pulsing glow are also untested. These behaviours decide who wins a round, so they need tests that guard them against regressions.

The item tests already drive a scripted play session. Helpers such as Granny, Grandson, Take and ThrowAtGranny, plus commands like goto, key, face, down, up and wait, move a player, pick things up and throw them. Tests then assert on component state and on the screen text. Level 4's fire system lives outside this file: Level4Script.StartFireConsequence, FireManager with its fireList, currentAmountOfFires, fireAmountThreshhold and the FireEvent hook, FireConsequence objects, and the FireExtinguisher. None of it has a test, and neither does the audio and emission feedback. My plan is to add tests only and leave production code untouched.

Waiting for the oven's own timer would make the tests slow and fragile. I will call StartFireConsequence directly through a small helper, OvenCatchesFire. The comment on it says this is what the level does when the timer runs out. I also want a helper that picks out the fire that has spread onto furniture. In FireManager.fireList, the spread fires seem to be the ones with a transform parent, so I select the first fire whose parent is not null. That assumption rests on how spreading parents fires to furniture, and I should confirm it in FireManager before relying on it.

The extinguisher test has Granny pick the extinguisher up at its first spawn point and stand by the flammable furniture. It then starts the fire and waits one frame so that exactly one fire exists. Next it faces that fire and holds Mouse1 and Mouse0 for 0.3 seconds. I subscribe to FireEvent and count "FireExtinguished" events, and I unsubscribe before asserting so that the handler cannot leak into other tests. The assertions are that the fire object is destroyed, the fire count is zero, and exactly one extinguish event fired, which catches any double counting. While the key is still held, the spray and its audio should still run. Releasing Mouse0 should stop both isEmitting and the audio.

The spread test starts the fire and waits 2.5 seconds, then expects two fires. That number depends on the spread interval and needs checking against the real timing. Granny then walks into the furniture fire for one second, and the screen should show "-10HP". After that, Granny retreats to a start position. I loop one second at a time, capped at 30 seconds, until the count reaches fireAmountThreshhold. The cap keeps a broken spread from hanging the run. The test ends by asserting the "house burned down" end text, so a failing threshold shows up as a clear assertion failure rather than a timeout.

The feedback test plays as the grandson. It picks up the key task item and checks that the AudioSource on its "AudioSource" child is playing. It then takes a rock, throws it at Granny's chest, and checks that both the rock's sound and Granny's AudioController are playing. For the pumpkins, I read the material's _EmissionColor, wait 0.3 seconds, and require the color to have changed. I also require the script's timer to stay between minEmission and maxEmission, which pins down that the glow pulses within its bounds.

Edge cases worth noting: a destroyed Unity object compares equal to null, which is why asserting that fire == null works. Static state in FireManager may carry over between tests, so each test relies on the fresh level that Granny or Grandson sets up. That isolation should be confirmed.